The GC-handle helpers in Module1 use the `nint` keyword for native pointer values, and the exit-handler registration method has a vague name, `RegisterExitHandler`. Not every compiler or language version that builds this code understands `nint` as an alias. Where it doesn't, the code either won't compile or reads inconsistently next to the rest of the interop code, which uses `IntPtr`. I want these helpers expressed with `IntPtr` so they build on older toolchains. I also want the registration method to have a name that says it registers the module-exit handler, so callers can tell what it hooks.

Several helpers in Module1 turn a GcHandleHolder's 64-bit slot into a GCHandle. GetAddInApplicationCli, FreeGcHandle, AssignGcHandle and SetGcHandleTarget each read the holder's slot as `*(long*)` (`p`, or `r` in AssignGcHandle) and build a native int from it with `new nint(...)`, then cast that to GCHandle. In the other direction, AssignGcHandle and CreateGcHandle cast a freshly allocated GCHandle to `nint` and store `ToPointer()` into the slot as a ulong. `nint` only works as a keyword on newer C# versions, and older ones reject it, so I'm switching these to `IntPtr`. That is the type the GCHandle explicit conversions and the `IntPtr(long)` constructor are defined against anyway. On toolchains where `nint` is an alias for `IntPtr`, behaviour is identical, and none of the pointer arithmetic or the 64-bit `long`/`ulong` reads and writes changes.

I considered adding a `using nint = System.IntPtr` alias instead. That leaves the keyword-looking name in place and is more confusing, so I'm spelling out `IntPtr` directly. The reads stay as `long` regardless of platform, so on 32-bit the `IntPtr(long)` constructor could throw on out-of-range values. That was already true before and I'm not touching it here.

I'm renaming RegisterExitHandler to RegisterModuleExitHandler because it does one specific thing: it passes `&OnModuleExit` to `_atexit_m` and discards the result. Every caller of the old name, probably in module initialisation code elsewhere, has to be updated, so I need to search the whole project for RegisterExitHandler. The other helpers may have callers in other files that also need a look, though their signatures don't change. A test should round-trip a handle: create one, set a target, read it back through GetAddInApplicationCli, assign it to another holder, then free it and confirm the slot is zero.